This file carries a block of using directives for namespaces it does not need, such as formulas, expressions, copyright, Flex, PreCompute, calculations and VendasExtended. Clear them out so that the file declares only what it uses and does not appear to depend on those modules.

Besides System.Linq and the directives above it, the file imports Cyreren.Helpers.Datas, Cyreren.Services and ValraRen.VirtualDatabase.Helpers. It also imports a long list of namespaces: Formulas.Expressions, Copyright, Services.Flex and its Model, PreCompute, Calculations and PositivacaoCliente, Helpers.Formulas, the KeyPerformanceIndicator interfaces, ValraRen.VirtualDatabase.VendasExtended and Services.Enuns. Those extra usings suggest links to the formula and calculation layers that the code probably no longer has. Other DataModel files are getting the same cleanup of stale usings.

I will delete the unneeded directives and keep the namespaces that stay in place. I am not turning them into fully qualified names or global usings, because the point is only that the file declares what it really uses. The main risk is an extension method or an enum such as one from Services.Enuns that is still referenced quietly, so I need to check that each dropped namespace has no remaining uses. The check that matters is a clean build of the project, with no behaviour change expected.